When the notification count flips between zero and non-zero quickly, the badge tile can get stuck half-faded or flicker, because a fade-out and a fade-in run at once. A new count should cancel any fade still running the other way.

Both count handlers parse a.data into checkCount. On zero they set check when the tile's alpha is above zero, which is probably the fade-out request. On a positive count they set check2, which is probably the fade-in request, either after enabling the tile and resetting its colour to alpha1 or alpha2, or directly when its enabled state already matches tempFroNoti or tempFForNoti. Neither path clears the other flag. So if the count drops to zero while a fade-in is still running, or comes back while a fade-out is running, both flags stay true. Whatever code reads them each frame then pulls the alpha both ways.

The fix is to make the two requests mutually exclusive at the point where a new one is made. The zero branch clears check2, and the positive branch that leaves the tile's state alone clears check. The branch that re-enables the tile and resets its alpha gets no change, and the per-frame fade code needs a look to confirm that is enough there. Clearing at the request keeps the per-frame code as it is and matches how the flags are already set. A test should send zero right after a positive count, then a positive count during a fade-out, and check that only one fade flag is set each time.